Deleting an extended slice from a wrapped List<ThreadMessageCreateRequest> through the Python binding removes the wrong elements. With a step of -1 it removes the items after the start instead of the run ending at start. With positive steps greater than 1 it skips the wrong items. A negative slice end is also off by one. Slice deletion should match Python list semantics exactly.

The deletion routine special-cases step == -1 with list.RemoveRange(start, length), and the comment claims start is already the lowest index of the run. For a reversed slice, though, start is the highest index, so the run actually spans start - length + 1 through start. I'll pass that lower bound. For other steps the loop removes at leftBound and then adds step. For a positive step each removal shifts the later items left by one, so the next target is step - 1 further on, not step. For a negative step we move toward lower indices, which the removal doesn't shift, so step stays as is. I'd rather fix the stride than remove elements in reverse order or build an index list, because the loop already does the right thing once the offset is right. Step 1 gives a stride of 0, which correctly removes at the same slot repeatedly.

Separately, the end normalization adds Count + 1 to a negative end, so -1 on 5 items becomes 5. Python maps it to 4, so it should add only Count. I'll update both comments to match. Tests should cover del l[3:0:-1], del l[::2], del l[::-2], and slices with end -1 and an end that is still negative after normalization, all compared against Python list results.